The UDP sender in TenetSDK cannot be shut down. Once it is started, its worker thread loops forever and its UDP client stays open. Callers need a way to stop the sender and release the socket, so the SDK can be torn down or restarted cleanly.

Today `Tenet_UDPSender.start()` creates a background thread running `task()`. That method sits in a `while (true)` loop that sleeps 50 ms per pass, so nothing can end it. The `client` is never closed, which leaves the socket held until the process exits. The sibling receiver and the TCP sender in the same package are getting a `stop()` as well. I want the same public shape here so callers can shut all of them down the same way.

I'll add a `running` flag. `start()` sets it before the thread starts, and the loop checks it instead of `true`. A new `stop()` clears the flag, then closes `client` and sets it to null. Because of the sleep, the thread can still be inside an iteration when this happens, so any use of `client` there must tolerate null or a closed socket. The try block probably already catches that, but it still needs a look. Calling `start()` again after `stop()` would call `Start()` on the same already-run `Thread`, which likely throws. Tests should pin down that the loop exits after `stop()` and that calling `stop()` twice is harmless.